The UI test harness sometimes fails with an InvalidOperationException while it scans the open windows. This happens when the application's thread opens or closes a form during the scan. Reading the window list has to tolerate this, so tests stop failing at random.

Right now the harness reads Application.OpenForms directly in three places: the `earlier` field initializer, WaitForWindow, and a test that looks for the message box form. OpenForms is a live collection. The program under test runs on its own thread, and that thread can add or remove forms while our thread enumerates the collection with Cast and ToList or OfType. When that happens the enumerator throws InvalidOperationException, which probably means the collection changed during enumeration. We have no lock that would let us read it consistently from outside. Marshalling the read onto the UI thread is not an option either, because the window may not exist yet.

So I'll put one static helper, OpenForms, in Light. It copies the collection into a List<Form> and retries on InvalidOperationException until a copy succeeds. The retry loop is fine because changes are transient. I make the helper public so the message-box test can use it as well, and the WinForms App harness gets the same private helper. A test should open forms while another thread polls the list, and it must never see the exception.